The data project does not compile. The telemetry proxy class DeviceMetricTelemetryProxy is spread over several source files in the same namespace, and each file declares it as an ordinary class. The compiler reports these as duplicate definitions rather than one type. The `Interval` parameter type in the query methods also does not resolve cleanly from inside the `_torveRen.Data.Proxies.Device` namespace. I want the proxy, and the other proxies split the same way, to build as a single type, with the same public methods and the same query behaviour.

Right now DeviceMetricTelemetryProxy is declared as a plain `public class` in this file and again in at least three other files in `_torveRen.Data.Proxies.Device`. All of them derive from `MongoBase<DeviceMetricTelemetry, MongoSecondary>` and implement `IDeviceMetricTelemetry`. C# only merges such declarations when every one of them is marked `partial`, so each file needs that modifier. The base and interface lists agree across the files, so marking them partial is enough. DeviceGpsProxy is split the same way and needs the same treatment.

The second problem is name lookup. `GetAll`, `GetAllIn` and `GetAllParametersIn` take a `Utilities.Interval`. Inside `_torveRen.Data.Proxies.Device`, the simple name `Utilities` probably binds to some nearer namespace or type rather than the common one. The same thing happens in the interface file, where `Device` collides with the namespace segment and has to become `Common.Domain.Device`. I could add a using alias for `Interval`, but that hides the ambiguity and could clash with the sibling partial files, which already use `Interval` unqualified through their own usings. Writing `Common.Utilities.Interval` is explicit and local to these signatures. The signatures still have to match `IDeviceMetricTelemetry`, so I need to confirm the interface refers to the same `Interval` type.

Alongside this, `MongoBase` now resolves property selectors through the BSON class map, so a `[BsonId]` member maps to `_id`. That probably affects the projection names `GetAll` builds from `telemetriesFields` and `parametersFields`. The main check is that the project compiles. A test should also confirm that `GetAll` with field selectors projects the stored element names, and that `GetAllIn` still returns the nearest record at or before Start first.